In a list sweep, the trigger slope the engine uses does not follow the slope the user sets. It follows the trigger source setting instead, so choosing NEG with an EXT1 source does not produce a negative-slope trigger. The engine should trigger on the configured slope, whatever the source is.

SetTrigSlope reads the wrong parameter list. It checks whether TrigSourceList is empty and falls back to m_zeroLengthVal.TrigSlope. Otherwise it casts element 0 of TrigSourceList to Slope. The existing comment even says the slope "follows that entry's numeric value", which is the bug itself. Whatever the source enum's integer happens to be becomes the slope. So the slope the user sent is ignored, and a valid slope can appear only by coincidence. The fix is to read TrigSlopeList for both the emptiness check and element 0. Keeping the guard on the source list would be wrong too: an empty slope list with a non-empty source list would index out of range.

I'm assuming the slope list holds at most one entry, so element 0 is the only one that counts. It's worth checking that the slope list's element type casts cleanly to Slope. Other trigger setters might share the same copy-paste mistake and probably deserve a look. A test should set the source to EXT1 and the slope to NEG, run the sweep, and assert that the engine's TriggerSlope reports NEGATIVE.